Thumbnails for .cxl and .lxc files are made by drawing the stamp, including its text. Under Mono, GDI+ text drawing that overlaps with on-screen painting corrupts the heap and crashes the app. Stamp thumbnails must be generated without overlapping the UI's own drawing.

Today LoadThumbnailImage loads the layout with LoadLayout and, if a container comes back, calls container.GetStampImage directly on whatever thread asked for the thumbnail. That is probably a background loader thread, given the override pattern. GetStampImage draws text, and on Mono's GDI+ text rendering is not safe to run alongside the form's painting. When the two run at once, the heap gets damaged. Adding a lock around GetStampImage would not help, because the UI paint path would not take that lock. The simplest fix is to make only the stamp drawing happen on the UI thread.

My plan is to wrap GetStampImage in a Func<Image>, run it through Invoke, and cast the result to Image. LoadLayout stays off the UI thread, and so does the fallback to base.LoadThumbnailImage when the container is null. The UI thread therefore only does the drawing. One edge case needs a look: if the control's handle is gone, Invoke throws; a caller that is already on the UI thread just runs the drawing directly. That risk should be checked.